The gun-fire status and cannon-fire effect events never reach other systems. This code only broadcasts them while the owner is in a state the avatar state enum no longer uses as the live state. Both events should go out again whenever the owner avatar is alive.

Today three places gate effect broadcasts on `_ownerState.CurrentState == AvatarState.State.Action`. These are the gun-firing start, the gun-firing stop and the cannon fire. The avatar state naming is being brought together around `Alive`. For example, the `Play` guard elsewhere now checks `Alive` instead of `Normal`, and the regen loops check `Alive` instead of `Idle`. Once that happens, `Action` is no longer the live state, so these checks would probably never pass and `SendEffectEvent` for `c_gunFireStatus` and `c_cannonFire` would go silent. The fix is to compare against `AvatarState.State.Alive` in all three spots. I will not drop the guard, because the point is still to keep dead or inactive owners from broadcasting.

The comment above the first send still mentions the Action state. It should be reworded to say Alive. The cooldown reset and the `_gunFiringActive` flag handling stay as they are. A test should check that both events are sent while the owner is Alive and are suppressed in any other state. It should include the stop event, so a firing status set to true can still be cleared while alive.